The view model's error handling and app launching carry some needless noise. Error notifications wrap an already-built message in a string interpolation that adds nothing, and the app launch swaps a missing path for an empty string, which hides what went wrong. I want these spots written plainly, with no change in what users see for normal launches or error messages.

In the AppList init, Main init and StartApp catch blocks, the code builds `content` from the exception's message and stack trace, logs it, and then passes `$"{content}"` to `NotificationHelper.Show`. Wrapping a single string in an interpolation only makes a copy of the same text, so I pass `content` directly. The "异常提示" title and the `NotificationType.Error` stay the same. The startup-shortcut code in the other file has the same habit with `$"HandyTool.lnk"`, which has no placeholders at all, so it becomes a plain literal there too.

The launch path needs more thought. `Process.Start(appMeta.AppPath ?? "")` turns a null path into an empty one. An empty file name still cannot start anything, so the fallback does not rescue the launch. It only changes which exception comes up, probably. Either way the surrounding catch logs it and shows the notification, so I let the real value through. If nullable annotations are enabled in this project, the call site may warn, and I still need to check that. A test should confirm that a null or empty `AppPath` ends in the logged error and the notification, not an unhandled crash. It should also check that the notification text matches the logged text exactly.